Creating a new branch and switching to it, either from the current HEAD or from a remote branch with tracking, can fail partway. If the checkout fails (for example because of uncommitted local changes and no force), or setting up tracking fails, the newly created branch is left behind. The user then cannot retry with the same name because the branch already exists, and has to clean up by hand. The operation should be all-or-nothing: when it fails, no leftover branch remains and the original error is still reported.

Both branch-creation paths in these commands follow the same steps. They copy an existing ref into a new branch with GitBranchCopy, then call GitCheckoutBranch. The remote variant also calls GitBranchTrack in between. Only the progress callback is wrapped in try/finally, so nothing undoes the copy if a later step throws. The remote path first calls EnsureBranchNotExisting. A failed first attempt therefore makes any retry under the same name fail that check.

My fix is to wrap everything after the copy in a try/catch. The catch deletes the new branch through GitBranchDelete, passing its canonical name with the force flag set to true, and then rethrows with a bare throw so the caller still sees the original exception and stack. I force the delete because the branch may have no merge relationship the delete would otherwise insist on. I leave the outer finally alone, so the progress callback still finishes on every outcome. For the remote path, GitBranchTrack has to sit inside the try, because a tracking failure leaves the same orphan. I am not trying to restore HEAD. If the checkout throws, HEAD probably never moved to the new branch, but it is worth checking that GitCheckoutBranch does not partially switch before failing. If it does, deleting the current branch could fail too and hide the original error.

Tests should mock GitCheckoutBranch to throw in both paths, and GitBranchTrack to throw in the remote path. Each should assert that GitBranchDelete is called with the new canonical name and true, that the original exception propagates, and that a success path never calls delete.